The media player driver assigns menu types as bare integers: 1 for queue items, 2 through 8 for the various kinds of browse results, and 10 for the queue options menu. Nothing in the code says what 4 or 7 means, so anyone reading the menu-type selection logic or the queue options handling has to guess or go hunting. The same numbers also have to match across files by hand. Every place that sets a menu type should say in words which menu it means. The behaviour the user sees must not change at all.

At present, when a browse result is built, a chain of conditions over isPlayable, isQueueable, isFavouriteable, isFavourite and isPlaylist sets newCueItem.menuType to a literal. The values are 2, 4, 5, 7, 6, 8 or 3, and containers with no flags keep the default. The queue options menu is built with menuType 10 in two places: once when the menu is shown, and again when an item is chosen while isQueueOptionsShowing is true. In the queue item builder in another file, menuType is set to 1, and the comment there explains that 1 marks queue items. Reading these magic numbers means holding a mental table that exists nowhere in the code.

I want named constants on TextLinesClass, since that is the type that carries menuType and the one MenuStatusMsgFactory receives. The names are PLAYER_QUEUE, TRACK, PLAYLIST, ALBUM, ARTIST, ALBUM_FAVS, DROP, DROP_FAVS and QUEUE_OPTIONS. Constants on the class keep menuType an int, so the factory's comparisons and any switch over the values keep working unchanged. An enum would read better, but it would force a change of field type and touch every consumer. That is a larger move than a readability fix needs.

The critical part is that each constant keeps the exact value it replaces. ALBUM is 4, ARTIST 5, ALBUM_FAVS 6, DROP 7, DROP_FAVS 8, PLAYLIST 3, TRACK 2, PLAYER_QUEUE 1 and QUEUE_OPTIONS 10. The order of the conditions in the chain stays as it is. I should also check how MenuStatusMsgFactory and any other readers of menuType compare it. They probably use the same literals, and those sites could move to the constants too, as long as the values match.

A test should build cue items for each flag combination and assert that the menuType values are the same integers as before. A queue item should still come out as 1. A quick check should confirm that the queue options menu still resolves with 10 both when shown and when an item is acted on.